The test project reaches its SQL Server test database through a shared holder called `StandIn`, which supplies the connection string and the company code. The name says nothing about what the class is. Readers of the employee, grade-merge, salary-month, payslip, Form 12BA and controller tests have to look it up to learn that every test runs against a real SQL Server database. The shared database settings should have a name that says plainly they are the SQL Server test fixture, and every test should use that name. Test behaviour and the data the tests touch must stay the same.

Each test in this file builds its own database handle. It does this by passing `StandIn.ConnectionString` through `GlobalFunctions.EncodeData` into `PelriZa.Factory.SpineDatabaseFactory.CreateFactory`, then inserts rows into `empinfo` or `ConstMast`. The identities it builds carry a company code made by `GlobalFunctions.SpineEncrypt` over `StandIn.CompanyCode`. This covers the unlinked user with `UserMapId` 999 and the helper at the bottom that uses `UserMapId` 1. Nothing about the values is wrong. The trouble is the name: "StandIn" suggests a fake or a stub, yet these tests write to and read from a real SQL Server database. One helper elsewhere even passes `GetDatabaseType.SqlServer` explicitly.

I am giving the holder a name that says what it is, `SqlServerFixture`, with the same two members, `ConnectionString` and `CompanyCode`. I could keep `StandIn` and add a second class that forwards to it, or keep an alias. But then two names would mean the same thing and readers would meet both. There are few uses, and they all follow the same pattern, so a clean rename is simpler. The call shapes stay the same. `EncodeData` still wraps the connection string, and `SpineEncrypt` with `getHashKey(_DOTNETCOSNT)` still wraps the company code. Only the type name at each site changes.

The same rename has to reach every test file that uses the old name, and the definition of the holder has to follow. I still need to check that nothing else in the project refers to `StandIn`. Other places use the name in different forms. The shared `Bll` helpers use it in `Admin()` and `Db()`. The Form 12BA test passes the raw code to `Form12BADB`. The salary-month and payslip tests pass the raw, unencrypted code into `SalaryMonthDB`, `EmpRequestDB` and `SalarySlipDB` constructors. The grade-merge tests, the users controller test and two controller-context helpers use it as well. If any site is missed the build fails, which is at least loud. If the definition were left behind under the old name, every site would fail to compile together.

Some details must not drift. Some callers want the encrypted company code and some want it raw, and the rename must not swap which member or which wrapping each site uses. The literal SQL stays untouched, including the employee codes 9801 and 9802 and the cleanup in the `try`/`finally` blocks. The three `ConstMast` EsicRemarks rows also stay as they are. The tests depend on those exact rows, for example on `ApproveEmployee` leaving `Checker` "N", `MakerCheckerType` "M" and `MakerCode` 999.

No new test is needed, because this adds no behaviour. What has to be pinned down is that the existing suite compiles and produces the same results after the rename. The employee approval, editability, EsicRemarks ordering, grade merge, salary-month lock, payslip preview and Form 12BA assertions should pass unchanged. If the fixture's setup code moves with the rename, I should also check that it still creates and seeds the database before these tests open connections.